The shared enums have been renamed. AggregationTypes.Undefined is now None and Average is now Avg, and LevelTypes members now carry a Time_ prefix. The pivot aggregation code in Maestro.Server still uses the old names and no longer builds. It needs to compile again and keep aggregating exactly as it did before.

In this handler, aggType starts as AggregationTypes.Undefined. It is then read from the data field's attributes through PivotFactory.GetAttributes. If it is still Undefined afterwards, it falls back to AggregationTypes.Default. A switch then handles AggregationTypes.Average, where values that cannot be converted become NaN and are caught by a NaN check. The enum no longer has Undefined or Average, so all three places fail to compile. The other callers, such as the query operations, TotalAverageCommand and the DynamicUal converters, are moving to None and Avg in the same way.

I will only swap in the new names. I won't add any mapping layer, because the meaning stays one-to-one: None plays the "not set" sentinel role that Undefined had, and Avg takes the averaging path. The fallback to Default and the NaN handling stay as they are. The rest of this file still needs a check for any other use of the old names, including LevelTypes. A test should show that a field with no aggregation attribute still gets Default, and that Avg still averages and reports NaN for values that cannot be converted.